Tables cannot be created when a unique column is followed by other columns. The generated statement fails, and the call returns false. Column names that the data manager has to clean up when it creates a table also fail later, because insert, update and delete still use the raw names. These should match the columns that were actually created. When a row is updated, a byte[] or object column that holds anything other than a byte array does not keep its value. Creation, insert, update and delete should all work on the same columns and store the real values.

Table creation builds the column list in one pass. It appends each column as its cleaned name from CreateValidColumnName, unquoted, followed by the type from GetColumnTypeDescription and ",\n". When a column is Unique, it appends "UNIQUE(col),\n" right after that column. A UNIQUE(...) item is a table constraint, and the database here is probably SQLite, given the X'..' literals and AddWithValue. In that dialect table constraints must come after every column definition. So a unique column that is not the last one puts a constraint in the middle of the column list, the statement is rejected, and the method returns false. The fix is to collect the constraints in a separate string during the loop and append it once all columns are written. The trailing ",\n" trim still works, because it now cuts the end of the last constraint or the last column. With an empty column list the constraint string is also empty, so that case still cuts into "CREATE TABLE [x] (" and fails as the existing comment says. I am leaving that as it is. I am also wrapping the column names in QuoteIdentifier here, because every other statement already quotes identifiers, and a cleaned name that happens to be a keyword should not break creation.

The second issue is a name mismatch. Creation uses CreateValidColumnName(column.ColumnName), but the insert column list, every SET item in the update, the update's WHERE clause and the delete's key comparison all use QuoteIdentifier(column.ColumnName) on the raw name. Whenever CreateValidColumnName changes a name, those statements refer to a column that does not exist. Wrapping all of them in CreateValidColumnName before quoting is the smallest consistent fix. I considered cleaning the names once, up front, inside the DataTable, but that would change the caller's own columns. Cleaning the name at each place it is used keeps the change local. The value side stays keyed by the original name, for example row[column.ColumnName] and row[primaryKeyColumnName], and that is correct because those read the DataTable.

The third issue is in the update. The byte[] and object branch writes the value as a hex literal and casts it with as byte[]. Any other object, and DBNull too, reaches Helper.ByteArrayToHexString as null. What that produces still needs a look, but it cannot be the original value. Binding the value as a parameter, the way the other branches already do, stores a byte array as a blob, DBNull as null, and anything else as itself. It also removes the string-built literal entirely. The parameter name comes from the same parameterIndex counter, so names stay unique across the SET list, and "@primaryKey" is a separate name that cannot clash.

One edge case stays open. Two raw names could clean to the same valid name. That was already a collision at creation time, and this change does not address it. I also need to check whether the insert path still writes byte[] values as hex literals elsewhere. That part is unchanged here and may deserve the same treatment later.

No other files should need to change, since QuoteIdentifier and CreateValidColumnName already exist and callers see the same signatures.

Tests should cover several cases. Create a table where a unique column comes before a non-unique one, and also one with two unique columns, and expect success. Use a column name that CreateValidColumnName rewrites, then insert, update and delete a row by its primary key and check that each of those steps actually affects the row. Update an object column with an integer, a byte array and DBNull, and read each back. Keep an empty column list still returning false, since that behaviour is unchanged.